When a character's info is applied to the player, the player's search range, auto range and avoid cooldown are not taken from that character's status. Switching characters can therefore leave wrong targeting and dodge behaviour. These values should come from the selected character's status data.

In this CCharacter method, after getting CharacterControl(), I assign sCharacterInfo and sSkin onto pPlayerInfo and then go on to compute the stat level and max HP. The status struct on sCharacterInfo has fSearchRange, fAutoRange and fAvoidCoolTime. None of them reach pPlayerInfo here, so whatever the player info held before stays in place. That is probably a default, or a value left over from the previous character. The fix is to copy the three fields straight from sCharacterInfo.sStatus, right where sCharacterInfo itself is assigned. Doing it in this spot means every call of the method refreshes them, whatever bIncludeLevel is. That is right because these values don't depend on level, unlike the HP figures worked out further down.

I still need to check where the search, auto-attack and avoid logic read these values. They should read them from pPlayerInfo and not cache them somewhere else. A test should switch between two characters whose statuses differ and assert that all three fields on pPlayerInfo match the new character each time.